The embedded-resource names used to load the tab button bitmaps and the translator XML files are spelled out by hand in several places, each repeating the "Cyritra.acControls" namespace text. The prefixes should be defined once and shared, so a rename or move of resources cannot silently break a lookup.

The tab image loader builds its resource name by joining "Cyritra.acControls.TabImages." with "TabButton", an underscore, the image type and "_v5.5.bmp". It then passes that name to GetManifestResourceStream. The translator does the same thing with "Cyritra.acControls." for categories and "Cyritra.acControls.Strings." for the per-language files. Because each prefix is typed in by hand, a typo or a namespace change only shows up at run time: GetManifestResourceStream returns null, and the Bitmap constructor then fails on that null stream.

I am moving the prefixes into shared constants on acTools, named cPrefixForTabImages, cPrefixForRoot and cPrefixForStrings, and I am using them in both places. While I am at it, I am merging the separate "TabButton" and "_" pieces into one literal. A test should load each image type and each classification and assert that the stream is not null. That would catch a constant that no longer matches the real embedded names, which still need a look.